The rating test only checks that the ratings form opens and lists Rocker. Nothing checks the form's name search. A search for a name should list the hero of that name (Player for "play") and drop the others (Rocker). Without a test, a broken search would go unnoticed.

In QuestTests the rating test taps button_rating on the HUD and opens Gui.RatingForm. It waits until a visible RatingItemWidget has a label_username containing ">Rocker<", then goes home. So only the default list is covered. I want to extend the same test instead of writing a new one, because the form is already open and filled. The plan is to type "play" into the EditWidget of editbox_send and tap button_search. Then I wait up to 5 seconds for two things: some label_username containing ">Player<", and no label_username containing "Rocker".

MailTests.Texts already gathers the label texts under a widget, so I reuse it rather than walking RatingItemWidgets by hand. The absence of Rocker matters most. Without it, a search that changes nothing would still pass, since Player may already be in the full list. Both conditions go in one RunUntil so the reply can arrive before either is judged. The search is a lowercase fragment of the name, so the test also probably pins down that partial matching works.